The condition-switching methods on the scene controllers (trashbox, pedestrians, garbage creator, stationery, media, buying, automobiles, park) take an opaque second parameter named `timE`. Readers can't tell what it means. The parameter should get a clear, consistent name that says it is the time the order was placed.

In trashboxController, switchBottleCondition and switchUmbrellaCondition each take an int and a float named `timE`. The float is copied straight into requiredTime. The bottle call only marks bottleChangePending. The umbrella call marks umbrellaChangePending and then runs reflectValues. The name `timE` is unclear, and the same unclear name repeats across every controller's switch method. The parkBehaviour doc comment even refers to it by that name. I'll rename the parameter to `orderingTime` everywhere, because it describes the value the caller passes in.

This is a pure rename. Callers pass the argument by position, and requiredTime is still assigned the same value. The pending flags and the reflectValues call are left alone, so behaviour doesn't change. I need to update the parkBehaviour XML comment so it doesn't name a parameter that no longer exists. I should also probably search for any callers that use named arguments, since those would break. No new test is needed beyond confirming that the project compiles and the existing condition switching still behaves the same.